At the end of a level the fuel bonus comes out wrong. A truck that arrives with little fuel left still gets the top reward and the top fuel percentage on the results panel, as if the tank were almost full. The bonus should follow the fuel ladder: each fuel band pays its own amount and shows its own percentage, and more fuel left pays more. This matters because the bonus goes straight into the player's Money and appears on the results screen. It must be right both on a first clear and on a replay.

In `bolum_sonu`, the end-of-level code reads `Benzin` from the player's `truckk_yeni` and uses it to set `yukkazanc` and `benzin_yuzde`. `Benzin` counts upward as fuel is used: the debug dump describes 320 as full and 450 as empty. The ladder checks `Benzin >= 390` for 400 and 50, `>= 360` for 600 and 75, and `>= 330` for 1000 and 90. Each of these is a separate `if` that follows the first band, which sets 200 and 25.

That is the cause. Any value that meets a higher threshold also meets every lower one, so all later checks run and the `>= 330` band writes last. A truck at 400 should get 400 and 50 but ends up with 1000 and 90. Every truck at or above 330 gets the top band. The same block appears twice in the class, probably once for the first-clear branch and once for the replay branch, so both need the same fix.

I am turning the three later checks into `else if` so that the first matching band wins. The thresholds are already in descending order, so this keeps the existing numbers and only changes which band is picked. I could reorder the checks ascending or add upper bounds to each band instead. Both would touch the thresholds themselves and are easier to get wrong at the edges.

On the edges, a value exactly on a threshold still uses `>=`, so 390 lands in the 400/50 band. A `Benzin` below 330, meaning more fuel than the last band, matches nothing. It keeps whatever `yukkazanc` and `benzin_yuzde` held before, and I still need to look at what those start as.

A test should finish a first clear with `Benzin` at 400. It should check that Money gains the level reward plus 400 and that the results panel shows "50". Then it should replay with `Benzin` at 340 and check that the bonus is 1000 and that `lock` stays the same.